The QR-code batch document type, DocumentoEletronicoLote_DocumentoqrCode, is a plain bag of auto-properties. The data layer cannot tell which table column each property maps to, what SQL type it has, or whether it is required. Nothing reports when a value changes, so the type cannot take part in change tracking or in generated persistence the way a mapped entity should. It should become a full mapped entity with column metadata and change notification. Its public surface must stay the same, including HasRow, so existing callers keep compiling. Several sibling types in this namespace need the same treatment.

Right now the class has six auto-properties: DtInc, HasRow, Empresa, Grupo, TipoDocumento and NumeroLote. It inherits from nothing. It has no column mapping and no change notifications. A setter just stores the value, so anything that builds SQL or tracks dirty fields has nothing to read. The cause is simply that the type was written as a bare DTO. The fix is to give it the same shape I am giving DocumentoEletronicoLote, AdministradoraPEF_Localidade and Integracaofusion_Carga.

Concretely, the class will derive from BaseTypes. Each persisted property gets a private backing field and an AtributoCampo attribute that records:
- the lower-case column name (dtinc, empresa, grupo, tipodocumento, numerolote)
- the SQL type: timestamp for DtInc, int4 for the ints, int8 for NumeroLote
- the matching DbType
- Obrigatorio = true

Each setter calls OnPropertyChanging with the name, old value and new value, assigns the field, then calls OnPropertyChanged. I could instead add only the attributes and keep the auto-properties. That would leave no change notifications, and it would not match the pattern the sibling types now use. Consistency matters more, because the same mapping code will probably reflect over all of these types. I also change the attribute to [Serializable()] and add using System.Data for DbType.

HasRow is not declared in this class any more. It is not a column. It is probably defined on BaseTypes, and I need to confirm that so existing reads and writes of HasRow still compile and behave the same. No property is marked PrimaryKey; I'll keep that as it is. DtInc is a non-nullable DateTime flagged as required, so a default DateTime.MinValue will still be passed through. That behaviour does not change. I should also check two things about the base class: that it tolerates being serialized, and whether OnPropertyChanging can veto or throw. The setter ordering assumes the value is assigned only after the changing hook returns.

A test should do three things. First, reflect over the properties and assert each AtributoCampo's NomeCampo, TipoSql and DbType, including int8/Int64 for NumeroLote. Second, set each property on a fresh instance and assert the changing hook receives the old and new values, that the changed notification fires with the exact property name, and that the getter returns the new value. Third, confirm HasRow is still reachable on the type and that an instance still round-trips through serialization.